The opportunity budget search returns its results, but the budgets widget has no way to turn them into rows it can display. The search result contract carries none of the fields the rows need, and the models adapter cannot map a result set into the widget's list model. The widget needs each found budget shown as a row with its identifier, owning dossier identifier, name, creation date and base state. It should tolerate missing input, giving an empty list or a blank row rather than failing.

Today the adapter maps data contracts onto models one field at a time. Each Transform takes an optional model, creates one when it is null, returns early when the contract is null, and otherwise copies each contract member into the matching model property's Value. The budget search side has nothing comparable. BudgetSearchQueryResultSetDataContract is empty, so there is nothing to carry, and no adapter method builds the tree-style list the widget's lists bind to.

I am following the existing pattern with two overloads. The first maps a single BudgetSearchQueryResultSetDataContract onto a BudgetSearchQueryResultSetModel, copying UniqueIdentifier, OpportunityDossierUniqueIdentifier, Name, CreateDate and BaseState. The second walks a CustomListDataContract of those contracts. For each one it builds a model and wraps it in a BudgetSearchQueryResultSetModelValueNode, then adds it as a child of a NodeBase list. That list is created when none is passed in, which lets a caller either append to an existing list or get a fresh one. Both overloads take a null first argument, but the second argument's contract type already picks the single-item overload, so the explicit cast on null in the inner call only makes that choice visible. The new types also need the MvcLib.TreeModel and SOA usings. A null collection returns the list unchanged, and a null contract returns a default model.

The contract gains the five DataMember properties, with CreateDate as a nullable DateTime. The model probably needs properties with matching Value types, and the service must populate the new members; both still need a look. Tests should cover a null collection giving an empty list, an empty collection giving an empty list, and a passed-in list being appended to. They should also check that each member, including a null CreateDate, is copied through in order.